In the bar-style charts, some bars overlap or disappear in the exported SWF, and value labels are offset using the wrong label's size. Every bar should appear at its own depth, and each label should be positioned using its own measured text.

Each bar is placed at depth m_nDepth - j - i - DepthLayers(). Because that sum ignores which row and column a bar belongs to, cells like (1,0) and (0,1) get the same depth, and the later PlaceObject overwrites the earlier one. I'll make the depth unique per cell by scaling the outer index by the inner loop's count, giving m_nDepth - l * i - j - DepthLayers(). I need to confirm that l really is the inner extent here, since the name is unclear. I also need to check that m_nDepth leaves room for the full span above the label layers. The same depth fix is needed in the sibling chart components.

For the labels, the centre is computed from StringSize(nRow + j). That index probably stops matching once labels are skipped or the strings are numbered differently. The string for the current cell is probably the one just appended, so I'll measure Strings.Count - 1 instead, but first I need to confirm it really is appended before this call. A test should use a multi-row, multi-column dataset with negative values and check that every placed depth is distinct and that each label point uses its own label's height.